In the job template dialog, some templates are missing from their category list even though they are not hidden. A template whose type is written with different letter case than the category lookup expects seems to fall out of every category. Every visible template should appear under its proper category, whatever case its type uses.

When a category is selected, the loop over mAllJobTemplates skips hidden templates. For each of the rest it calls GetJobTemplateCategory with the template's Type and compares the returned category to category.mID using StringUtil.EqualsNonCaseSensitive. That comparison already ignores case. The lookup inside GetJobTemplateCategory probably does not: the comment says it does a full XML scan, and that scan likely matches the type string exactly. So a Type written in a different case gets no category back and never matches.

The smallest fix is to pass Type.ToLower() into the lookup, so the key always goes in lowercase. This only works if the type names in the XML are stored in lowercase, and I still need to check that. If they are not, the lookup itself should compare without regard to case. Changing GetJobTemplateCategory would affect all its other callers, which is a reason to prefer this one call site. A null Type would now throw here, so that needs checking too. A test should use a non-hidden template with a mixed-case Type and confirm it appears in listBoxJobTemplate under the matching category.